The stored procedure parameters control still refers to the old Sysarel-prefixed types: the scenario and table objects, the resource manager, the list view, its column headers, the editing-control and column-type enums, and the exception type. The libraries it depends on now use Paseo naming, and some enum members were renamed as well. As a result this control no longer builds against them. It should use the current names and carry the Paseo prefix itself, like the rest of the wrappers. Behaviour must stay exactly the same: same columns, same editors, same value saving, same row moves.

Today the control builds five list headers, each with a Sysarel column header and a Sysarel editing-control type. It fills a Sysarel table with seven columns, reads rows by column name, and writes edits back to the table. Its fields and method signatures all use Mitanor.MelnoRen.SysarelObjects types such as Scenario, Table, Row, Column and MoveDirection. The resource manager and SysarelException are also Sysarel types. All of these now live under the Paseo names, so nothing here resolves any more. The neighbouring HTTP wrapper form and the new FTP and telnet base forms already use PaseoObjects, PaseoComponents and PaseoColumnHeader, and this control has to follow the same naming.

The rename is not purely mechanical, because enum members changed too. The editing-control type that was Text is now TextBox, and Numeric is now NumericUpDown. The column type that was String is now Text, as the new telnet form's commands table shows, and Integer becomes Numeric. I map each one deliberately instead of just swapping prefixes. I still want to check that ColumnType.Numeric really is the counterpart of the old Integer for the size column. The comment there says its value still goes through the same string CellValue, so that part of the behaviour should not move.

I could leave the class name alone and add using-aliases so the old Sysarel names keep working. I don't want to. It would hide the mismatch, the aliases would not cover the renamed enum members, and the control would be the odd one out next to forms that already say Paseo. So I rename the class, its constructor and the designer Name string to the Paseo prefix. I use fully qualified Paseo types everywhere, matching the file's current style. I also drop the SysarelCommonLib.Database import, which no longer applies. System.Data and SqlClient stay.

The real trap is the value-column edit handler. It only writes an edit to the table when the edited sub-item is the value column and the header's editor type is the numeric one. The value header is created with the numeric editor, and the handler compares against it. Both sides must become NumericUpDown. If one side said NumericUpDown and the other something else, edits would compile but never be saved, with no error. The other headers all move from Text to TextBox, including the type and direction headers that carry combo item lists, as before. The MoveRow catch changes to PaseoException. It still rethrows a plain Exception with only the message, so callers that catch Exception see no difference. The comment naming the exception type gets the new name too.

Anything that hosts this control needs to follow. Designer code or forms that declare or construct it by its old class name have to be updated, and I still need to search the solution for those references. Because the designer Name string changes, any lookup by control name would also break, so I search for that string as well.

A test should pin down the parts a rename could quietly break. The five headers should have the expected editor types, with value as NumericUpDown and the rest as TextBox. SetDatasTableColumns should create all seven columns by name, with size as the only numeric column. Editing the value column should write the new text into the matching table row, while editing another column should not. A move that raises PaseoException should reach the caller as a plain Exception carrying the same message.